The unit-picker SelectedIndexChanged handlers on this page carry leftover locals. Each one reads the selected index into selectedIndex, reads the selected item into selectedItem, which is never used, and then looks up the item a second time to set the unit field. The same clutter sits in the unit-picker handlers across the other calculation pages. I want each handler reduced to setting its unit string from the selected item text, with no change in which string is stored.

Each handler here (lunit, cap1unit, cap2unit, debiunit, kayipunit) casts sender to Picker and stores SelectedIndex in a local. It then reads picker.Items[picker.SelectedIndex] into selectedItem, which nothing uses, and finally indexes Items again through the local to assign the field. The three steps come to one assignment: the field gets the text of the selected item. Nothing in the handlers reads selectedItem, so the locals can go and the field can be set straight from picker.Items[picker.SelectedIndex]. I considered keeping selectedItem and assigning from it, but one direct expression reads more clearly and matches what the other pages' handlers are being brought to.

Behaviour has to stay exactly as it is. The stored string is still the item text, and the calculation code probably compares it against literals, so no mapping or trimming belongs here. One edge case is that SelectedIndex can be -1 when a picker is cleared. The current code already indexes Items with it, so that path neither gets better nor worse, and I am not changing it in this cleanup. The remaining pages get the same treatment, including dropping redundant (string) casts, since Items already yields strings. A test should select each item in every unit picker and check that the matching field equals that item's text.